When an agency owes money, the balance response's DisplayDB figure does not reliably match the Balance figure. With no amount on hold, it can come back with the wrong sign. DisplayDB should agree with Balance, both with and without a hold, so users see one consistent amount owed.

In the negative-balance path, both branches do more than compute decBalance. When decDepositBalance is below zero and decCycleHoldBalance is zero, the code overwrites decDepositBalance with the sum of the absolute values, which is positive, and then negates it into decBalance. The else branch overwrites decDepositBalance with the negated sum. Whatever later reads decDepositBalance therefore gets a value whose sign depends on which branch ran. That is probably what feeds DisplayDB, so the no-hold case can show +50 where Balance shows -50.

I will stop reassigning decDepositBalance and set only decBalance in both branches, to the negated sum of the absolute values. The branches become identical. I am keeping the condition for now rather than collapsing it, and I still need to check how DisplayDB is derived further down.

A test should assert that Balance and DisplayDB are equal in two states. First, after a 50 invoice with nothing held, both should read -50.00. Second, after a hold of 30, both should read -80.00, with HoldBalance at 30.00.